The code carries leftover noise: redundant casts, throwaway temporaries that are returned at once, and a garbled comment ("aadone") in the main form. It should be tidied so it reads plainly without changing behaviour, making later maintenance easier and clearer.

In this file the main form has two small blemishes. The comment above the AddOnesLoader block reads "aadone", which doesn't say anything. GetPath stores the directory of the current process's main module in a local and returns it on the next line. I'm fixing the comment to say "add-ons" and returning the expression directly. Neither edit touches logic. GetPath still resolves the same MainModule file name through Path.GetDirectoryName.

This is part of a broader tidy-up. The same pattern shows up elsewhere: double casts on ACoef, (ushort) casts on integer literals passed to Device.Read and Write, and ASCIIbus casts in DeviceModbus now that bus itself exposes Flush, BaudRate and the other members. For those I need to confirm the literals and arithmetic still bind to the same overloads and types. There's no real behaviour to test here beyond checking that the project builds and the add-on list still populates.